The test host cannot yet exercise several flight situations the voice mod reacts to. Nothing on the launched ship is bound to an action group, so tests cannot check that groups speak their configured lines and that unbound groups stay silent. Launched parts lose any extra modules the craft carried, such as its custom voicelines. There is no way to set a parachute's state or to add a maneuver node from a script. Transmissions arrive instantly, with no busy antennas in between. Crew all sit at one spot, and the probe has no experiment or light. The host should model these as the game does.

The host builds a ship from `AddPart` calls. Each call attaches only the module types I pass in, so the engine, decoupler, parachute, port and antenna get one module each. No `BaseAction` on any module carries an action group. Firing Custom01 or Abort in a test reaches nothing, and the mod's action-group voicing has no part to find. The engine also has no crossfeed set, so anything that asks which tanks feed it gets no answer.

The bigger gap is in `AddPart`. A part that carries the mod's voicelines module in the editor comes into flight without it. That means a line set in the editor never reaches the flight scene. I want `AddPart` to pull the remaining modules from a source part. It uses the first part of that name on the editor's current ship if one exists, so the craft the test just built flies as built. Otherwise it uses the part prefab. I skip any module type already in `modules`, so nothing is doubled. I copy only public instance fields declared on `PartModule` subclasses, such as the `voicelines` string. Copying the base `PartModule` fields could carry over the source's part reference and other state tied to the editor part, so I leave them out and set `m.part` to the new part myself. `EditorLogic.fetch` may be null outside the editor, in which case the prefab is used, and the prefab may be null for unknown names; when neither gives a part, nothing is added.

This makes `EditorLogic.fetch` shared state between tests. The action-group test should reset it to null in a `finally`. The voicelines editor test should finish by resetting the whole craft, so that a later launch flies with the built-in lines. That test should also assert that no `[ERR]` shows up.

For bindings, I put the engine on Custom01 and the chute on Abort, as a player might. The probe gets a spotlight on the Light group, as the game binds lights, and a thermometer as a science experiment. The new test then covers three cases. Custom 1 speaks "Group activated." with a subtitle and an answer from Mission Control. Gear, which nothing is bound to, produces no "Action group Gear" output. Light on the probe gives the beeps subtitle. I also set `engine.crossfeedPartSet` to a `PartSet` of tank and engine.

Two script commands are added. `chute <state>` parses a `ModuleParachute.deploymentStates` name and sets it on every parachute of the active vessel. `node <seconds> <dv>` adds a maneuver node that many seconds after the current universal time. Its prograde delta-v sits in the z component. `node` parses its numbers with the invariant culture, like the other commands.

`transmit` currently fires the data event at once. I want the vessel's `ModuleDataTransmitter`s marked busy, then the host steps frames for the given seconds (default 2), then clears busy and fires the event. That way a test can watch the mod while antennas are busy. The frame count comes from dividing by `Time.frameLength` and truncating. I still need to check that this constant exists in the host's time model.

Crew bodies now sit 0.7 m apart by seat index, with seat 1 at the centre, so head positions differ when several kerbals share a pod.